CAD extraction modes have become a tangle of overlapping names. Surface, Point, Face, Closest and IntersectionOrClosestPoint, among others, all seem to mean "a point on the surface", and different screens pick different ones. The CAD helper only recognises some of them, so a caller can pass a mode that reads correctly but silently gets no toy or marker back. I want a small, consistent set of modes that matches what the user is prompted for: CAD features, surface points, edge points, a general surface, and nominal geometry from several points. Every caller should use that set, so each pick behaves the same wherever it starts.

In this helper, the physical-toy builder (probably `CreatePhysicalToyFromCadExtraction`) switches on the mode. `Face` and `Vertex` produce a `PointToy`. `Edge` produces an edge-point toy, or null when there is no edge point. `Feature` and `Mesh` both call `ExtractGeometryFromCad`. `Mesh` always yields a raw-mesh `CADFeatureToy`, and `Feature` falls back to the mesh only when `GotGeometry` is false. Any other mode leaves the result null. `GenerateCadMarker` defaults to `Face` and handles `Face` (with a normal fallback) and `Edge` (returning null when the edge point is missing). The cause of the bugs is the vocabulary, not the logic. For example, the model's `AddPoint` passes `Surface`, which this switch does not list, so its `is PointToy` check can never succeed. The hover view model passes `Point` to `GenerateCadMarker`, and `Point` is neither `Face` nor `Edge`. I still need to check how that path falls through, because the caller reads `cadMarker.CadInfo` straight away.

I could keep the old values and add a normalising lookup, or add more `case` labels. Either way the ambiguity stays, and new code can pick the wrong synonym again. Instead I am cutting the enum down to `Disabled`, `Vertex` and five meaningful modes, and renaming the cases here one-to-one. `Face` becomes `CadSurfacePoints`, `Edge` becomes `CadEdgePoints`, `Feature` becomes `CadSurface`, and `Mesh` becomes `CadGeneralSurface`. Deleting the old members makes the compiler point at every stale call site.

This file should behave exactly as before under the new names. The null on an edge pick without an edge point stays. The `Vertex` sharing of the point path stays. The general-surface mode still always yields a mesh, and the CAD-surface mode still falls back to the mesh only when `GotGeometry` is false. The unguarded use of the extraction result is not touched. The default argument of `GenerateCadMarker` and the comments move to the new names. Elsewhere, the prompting selection features, the instruction strings, the hover marker, `AddPoint` and the extract command all need mapping. The command's old `Intersection` and `Closest` become `CadSurface` and `CadSurfacePoints`. I still need to check that the command itself interprets those correctly.

Tests should pin down several things. A surface-points pick through `AddPoint` returns a `PointToy`. The hover marker comes back non-null. `CadGeneralSurface` always yields the mesh feature. `CadSurface` falls back only when no geometry is found. `CadEdgePoints` without an edge point gives null for both the toy and the marker. Each mode maps to its expected prompt string.